The reboot helper reports success even when Windows refuses to restart, because the result of the restart call is never checked. The shutdown helper reports a failure code that may not reflect the actual error. The service stop and start helpers also leave their service handles open. Reboot and shutdown failures should be reported accurately, and the service helpers should release their handles on every path.

Right now the reboot path calls ExitWindowsEx(7, 65535) and ignores what it returns. A comment even says the method returns true whenever no managed exception is raised, so a refused reboot (missing privilege, for instance) looks like success. The shutdown path does check the result, but it builds its message from GetLastError(). The runtime can overwrite the thread's last error between the P/Invoke return and that second call, so the code may be wrong. I'll make the reboot path check the return value and throw the same way shutdown does. In both places I'll use Marshal.GetLastWin32Error(). That only returns the right value if the ExitWindowsEx import sets SetLastError = true, so I still need to check that declaration and fix it if needed. The GetLastError import may then have no callers, which is worth checking. The thrown exception lands in the existing catch, which already turns it into a failure result.

The stop and start service methods create a service object and never dispose of it. I'll add finally blocks that dispose of it when it isn't null. That covers the early return false in the stop method's catch and the normal return path. A test should check that a failing reboot reports failure rather than success.